In the global exception middleware, CreateErrorResponse starts by allocating an empty response dictionary and later overwrites it with the result's dictionary, so the first allocation is wasted. I want that dead initialization gone and the variable declared only where it is given a value, with the error payload left exactly as it is. This makes the code easier to read and is probably what an unused-value analyzer warning is about.

Right now CreateErrorResponse creates `var response = new Dictionary<string, object?>()` at the top. Nothing reads or writes it before `response = result.ToDictionary()` replaces it, so that first object is allocated for nothing. The fix is to drop the early declaration and declare `response` where `result.ToDictionary()` is assigned. I'll write the type out as `Dictionary<string, object?>` rather than `var`, so the variable's type is visible right there. I could keep the early declaration and just remove the `new`, but declaring at first assignment keeps the scope tight and makes it plain there is only one source for the value.

The behaviour must not change. The optional `apiStatusCode` entry is still added afterward, and status-code handling is untouched. Existing tests for the error payload should pass as they are. A test worth keeping pins down that `apiStatusCode` appears only when the mapping has a non-empty value.